The serializer that writes the Att08b records for the V010 DDD format builds every output record in a local string called `somestring`. The name says nothing about what it holds, which makes an already long, repetitive method of fixed-width record building harder to read and review. Sibling serializers have the same problem with names like `tf`, `dddddd`, `util` and `com`. I want these locals to have names that say what they hold, so the record-building code reads clearly. The written records must stay exactly the same, character for character.

The method builds a shared record key from the taxpayer id, the four-character year of `PeriodEnd` and "01". It then reuses one local string to assemble each record in turn: the header, up to six period lines for N5 down to N, the sum line with sequence code 999, and the closing record. Each record starts by resetting the string to `key`, appends fixed-width pieces through `FixedLengthString`, `Date` and `CobolHelper.DecToDecNOverpunch`, and ends with a `writer.WriteLine` call. The local is named `somestring`, which hides the fact that it always holds the one output line currently being built.

What I need is readability, not a change in behaviour. The plain fix is to rename the local to `line`, which matches what it is and what it is passed to, and which the V009 serializer already uses for the same purpose. I will rename every assignment, every append and every `WriteLine` argument together. The local is declared once and reset with `line = key` at the top of each record, so no other logic depends on the name. The sibling serializers get the same treatment: `tf` and `util` become `typedRoot`, `dddddd` becomes `dddDdd`, and `com` becomes `attZSRR2`, so the naming is consistent across the format versions.

The code invites a bigger cleanup, and I am deliberately not doing it here. The six period blocks are identical apart from the period object and the sequence code in the 24-character literal. They could be folded into a helper or a loop over the periods, and the concatenation could move to a `StringBuilder`. The header also writes its seven sub-codes as separate three-character appends, while later records use one literal, and the comments say the two forms must stay aligned. Merging any of this risks shifting a column or reordering a record in a fixed-width COBOL layout. A pure rename carries none of that risk and keeps review trivial, so the structure can be revisited separately.

I also leave the existing comments untouched, along with the formatting quirk where the N block has no blank line before its `WriteLine`. Every literal, width and padding count stays as it is: the 5-wide version, the 169 and 99 blanks, the 96 zeros, the 3,2 and 14,2 overpunch formats. So do the p10 rounding through `CurrencyHelper.EURRoundUp` and the derivation of p11 from it. The only identifier the comments mention is the record content, not the variable, so nothing in them needs updating.

For edge cases, nothing new arises, because control flow is untouched. Skipped periods still leave gaps in the 001 to 006 codes. The sum line is still always written. A missing `PeriodEnd` still fails at the `.Value` call, as before. I should still search the whole method for any remaining use of `somestring` so the rename is complete and compiles. The same goes for the sibling files, to make sure each renamed local is not shadowing or colliding with another name in scope.

The test that matters is a golden-output comparison. Serializing a representative V010 return with some periods set and some left empty should produce exactly the same lines, byte for byte, as it does now. The same comparison should be run for each sibling serializer that is touched. If such fixtures already exist they cover this, and if not, a fixture-based test that captures the current output is worth adding so this and later cleanups can rely on it.